Several things in the MOJO7 macro editor go wrong. Clicking a different folder leaves the macro from the old folder selected, so the next action can pair the new folder with that macro's name. Selecting a macro does not update the loop-type radios to match it. After a folder is renamed, its macros still point at their old file locations. A macro rename that fails still looks successful in the list. Inserting mouse button 4 adds a press with no release. Each of these should behave correctly so macros are saved to the right files.

Most of these bugs sit in the view's handlers, with one fix in the view model's loader, so I'll fix them together. Right now, when a MacroListFolderItem is clicked, the handler only sets _viewModel.SelectedFolder. SelectedMacro, MacroActionListItems and CurrMacro stay as they were. Any later action that reads both the selected folder and the selected macro's name then targets a macro that does not exist in that folder. The fix is to check whether the selected macro's FolderItem differs from the folder just clicked. If it does, I clear the macro's IsSelected flag and null out SelectedMacro, MacroActionListItems and CurrMacro. Clicking the macro's own folder keeps the selection, because collapsing or expanding it should not throw away work in progress.

When a macro is selected, the handler loads its actions into a new ObservableCollection and sets CurrMacro. It never touches LoopCountRadio, LoopToPressAgainRadio or LoopToReleaseRadio, so they keep showing the previous macro's loop type. I'll set each radio's IsChecked by comparing its Tag string with macroItem.LoopType.ToString(). That only works if the Tags in the markup exactly match the enum member names. I need to check this, because a mismatch would leave every radio unchecked.

Folder renames currently just return the result of ChangeMacroFolderName. The MacroItem objects in that folder keep their old Path. Related to this, the loader fills Path from whatever the JSON holds, which can be stale. The loader fix in the view model sets Path to the file it actually read. In the view, after a successful folder rename, I'll walk _viewModel.MacroItems[folderItem] and rebuild each macro's Path. The new path is the Macro directory under BaseDirectory, plus the new folder name, plus the same file name. This assumes ChangeMacroFolderName moves the directory to exactly that location, which still needs a look. If the rename fails, I return false before touching any paths.

MacroItem_OnTextChanged returns true whenever the item is backed by a MacroItem, even when ChangeMacroName fails. So the list keeps the new text while the model and file still carry the old name. I'll keep the result in a local variable and return it. The updated doc comment states the intent: a false return lets the list roll the text back. I should confirm the caller actually reverts on false. The item with no folder still returns false, as before.

For mouse insertion, the check is MouseButton < 4, so button 4 gets a press without a release and stays held on playback. The click buttons run from 0 to 4, so the bound becomes < 5. The wheel codes 5 and 6 and the tilt codes 7 and 8 still get a press only. I'll also reword the comment in the tilt handler, which described the old "below 4" rule.

Tests should cover these cases. Select a macro in folder A and then click folder B: nothing should be selected and the action list should be null. Clicking folder A itself should keep the selection. Selecting macros with different loop types should check the matching radio each time. After a folder rename, saving a macro should write into the new directory. A macro rename that fails should return false and leave the old name in place. Inserting button 4 should produce a press and a release, while codes 5 through 8 produce only a press.